The multicast receiver breaks when creating a socket for one interface fails. Today a failure while setting up a socket in Bind leaves a half-built socket attached to that interface. That socket is never set up again. The code that lists sockets and the code that disposes the receiver then trip over missing or broken entries. An exception thrown from the network-address-changed notification also escapes the event handler. And disposing the receiver leaves it subscribed to address changes. A failed interface should be retried on the next address change, and disposal should fully detach.

Right now Bind walks _in_conns and, for each InConn without a socket, assigns a new Socket to conn.socket straight away. Only then does it set ReuseAddress, bind to Any on _port, and add multicast membership on conn.ipaddress. If any of those steps throws, say because the interface is going away or the port option is refused, conn.socket already holds a half-built socket. The null check then skips that entry on every later Bind, so the interface is stuck for good. The failed socket is also never closed.

I'll build the socket in a local variable. I only store it in conn.socket after all three steps succeed. On failure I close the local socket and rethrow, so the caller still sees the error. I could catch and swallow inside the loop to keep setting up the other interfaces. But I'd rather not hide the failure from whoever calls Bind directly. Rethrowing keeps that contract, and the next Bind retries any interface whose socket is still null. Because of this, InConn entries can now legitimately have a null socket. The sockets getter and the dispose loop both need to skip nulls, or they would hand out null or throw a NullReferenceException on Close.

The NetworkAddressChanged handler is an anonymous delegate that calls Bind directly. If Bind throws there, the exception escapes on whatever thread raises the event, which can probably bring the process down. I'll wrap the call and swallow the error, since the next address change will retry anyway. To unsubscribe on dispose I need the same delegate instance, so I'll keep it in a field and remove it when _isdisposed is set. Bind itself presumably checks _isdisposed under _lock. An event that is already in flight during dispose still needs a look, but the catch at least contains it.

A test should check four things. First, a forced failure during socket setup leaves that interface's socket null and closed, and a later Bind succeeds. Second, the sockets collection never contains null. Third, Dispose succeeds with a null entry. Fourth, after Dispose, address changes no longer reach Bind.